IsRejected cannot work today: the cell-classification step it calls is missing, so nothing locates the point in the triangle whose node ids start at state. It should report whether the point lies in that triangle, with dt controlling how near-boundary points count.

IsRejected is already an expression body that passes all of its arguments to ClassifyCell and compares the result with -1. No such method exists, so the check has nothing behind it. The pieces it needs are already here. ComputeSegmentRatio writes the point's local coordinates in the triangle at state into alpha, by ref. ClassifyFirstSide then runs the side test on alpha with a tolerance and returns -1 when no side rejects the point. I add a small private generic ClassifyCell that calls these two in order, rather than inlining them in IsRejected. That way other callers can still get the side index, not just the boolean.

The subtle part is the tolerance sign. When inflow_truth_T is set, I pass -dt, so the margin counts against the point and a point within dt of a side is treated as outside. Otherwise I pass dt, which probably gives a lenient margin. I need to confirm that ClassifyFirstSide reads the sign that way. Tests should cover a clearly interior point, a clearly exterior point, and a point just within dt of a side, each with both flag values. Only the near-side case should flip between them.